The MobileEvent class has leftover single-use locals: one captures the key while the JSON constructor switches on it, and one captures the Id during serialization. Neither is used again, and they obscure simple code. Remove them with no change in behaviour.

In the constructor that takes the JSON dictionary, the loop declares `string key` and switches on `key = kvp.Key`. That key is probably never read afterwards; I still need to check the case bodies to be sure. In the writer method, `int id` is assigned inline as `(id = this.Id).ToString(CultureInfo.InvariantCulture)` and then discarded. Both are assign-in-expression patterns that add noise without adding value. The fix is to switch directly on `kvp.Key` and call `this.Id.ToString(CultureInfo.InvariantCulture)` directly.

The Id property is already read once in the `this.Id != 0` guard, and the old `id = this.Id` read it again as well, so dropping the local does not change how many times the getter runs. I'll glance at it. The output stays the same: the same key is chosen by `numberic`, and the value is formatted with the invariant culture. A round-trip test should serialize an event with a nonzero Id, then parse it back and check that the Id and the other fields match.